When the server answers a login or data request with something that is not JSON, such as an HTML page from a wrong API address, or when the request times out, the app crashes instead of failing gracefully. Such replies should count as "no usable answer", so that the login screen shows "Unable to log in" and keeps the account list hidden.

Right now the shared `Send` helper posts the request and hands the body straight to `JObject.Parse`. The only exception it catches is `HttpRequestException`, which it turns into null to mean "unreachable". A body that is not JSON makes `JObject.Parse` throw a `JsonReaderException`, and a timed-out `SendAsync` throws `TaskCanceledException`. Neither is caught, so both escape to the callers. I'll widen the catch with an exception filter that covers exactly those three types and still returns null. I prefer this to catching every exception, because a real bug should still surface. The comment on `Send` needs updating to say that null also means "not JSON".

Returning null only helps if the callers can handle it. `GetAccounts`, `PutDUs` and the DU lookup index the result directly, so they need null-conditional indexing. A null reply then falls through to their "nothing usable" path. The login page probably already shows "Unable to log in" in that case, but I should check. For a test, the login theory should point the API at the server root, which presumably serves something that isn't JSON. It should then assert the error label text and that the DU group stays hidden.